The per-culture app config cache is mutated in place, under a lock, while other threads read it without the lock. A concurrent reader can observe a dictionary mid-insert or mid-clear. Lookups must stay consistent while a config is loading or being reloaded.

Right now, when a culture's config is missing, the loading path takes the lock and calls appCfgs.Add with ResUtil.GetCulture() and a new GenieAppConfig. Reload calls appCfgs.Clear(). The intent is that readers outside the lock should only ever see a finished dictionary. That implies some access path reads appCfgs without the lock, though I still need to check the getter to confirm which reads are unlocked. Dictionary is not safe against a read that overlaps an Add or Clear. An unlocked reader can hit a resize or a cleared bucket and fail or return garbage.

I'll switch to copy-on-write. Under the lock I build a new Dictionary from appCfgs, add the entry to it, and then publish it by assigning appCfgs. Reload assigns a fresh empty dictionary. A reader then holds either the old instance or the new one, never a half-built one. I prefer this to locking every read or moving to ConcurrentDictionary because the dictionary is small and rarely written, and the load-once-under-lock pattern stays as it is. A Reload that races with a load can be undone when the load publishes its copy of the old entries, so the stale entries stay cached until the next Reload, which is acceptable. The reference assignment is atomic. I still need to check whether the field needs volatile, and whether appCfgs is readonly, because readonly would block the reassignment. A test should run concurrent readers against Reload and first-time loads and assert there are no exceptions and that each lookup returns a config.